The mission tip display code works, but many of its local variables carry meaningless names such as numbered counters, a generic "text" or "component", and "key2"/"value2". Reading the description sizing, the countdown refresh, the countdown colour helper and the rich-text truncation logic means tracing each variable back to find out what it holds, and one comment even refers to a variable only by its number. I want these locals renamed to say what they represent so the logic can be reviewed and maintained. Behaviour, output text and layout must stay exactly as they are now.

This is a readability pass with no change in behaviour. Four places in the class rely on opaque local names. In the description refresh, a float `num` starts at 120 and grows by the heights of `CounterText` and `CountDownText` when each is hidden, then goes into the description's `sizeDelta` only if it differs. `RefreshCountdown` keeps the remaining seconds in `num` (clamped to zero) and the hours and minutes in `num2` and `num3`. `GetTimeString` keeps the colour hex code in a variable called `text`. The ellipsis routine is the worst case: `num` through `num5`, `key2`, `value2` and `value3` track tag lengths, counts and positions while it re-inserts rich-text tags into the truncated string.

For each variable I name the quantity it holds rather than its type or where it is first used. The float becomes `descriptionHeight`. The countdown values become `remainSeconds`, `hours` and `minutes`, which matches the 3725-second example in the existing comment and the `_hoursCache`/`_minutesCache` fields they are compared against. The colour string becomes `color`, which also makes the returned `<color=...>` interpolation read naturally. The `RectTransform` fetched from the text component becomes `rectTransform`.

The truncation routine needs the most care because two similar-looking counters do different jobs. `num` adds up the lengths of opening tags already inserted, and the visibility check for later opening tags is shifted by it, so it becomes `insertedStartTagLength`. `num2` plays the same role for closing tags, becoming `insertedEndTagLength`. `num3` and `num4` are counts, not lengths: restored opening tags and emitted closing tags, with the closing loop stopping once they match. So they become `restoredStartTagCount` and `restoredEndTagCount`. `num5` sums the lengths of opening tags whose key comes before the current closing tag's index, so it becomes `precedingStartTagLength`. The tag index and tag text become `startTagIndex`, `startTag` and `endTag`. I leave `index`, `length` and `characterCountVisible` alone because they already read well.

I considered also pulling the tag-restoration loops into helper methods or simplifying the LINQ `Where` call. I decided against it. That would change structure and make it harder to confirm that the edit is purely mechanical. Renaming alone keeps the review simple: every expression keeps the same operands in the same order. The comparisons stay exactly as they are, including `startTagIndex != originalText.Length` and the `characterCountVisible + insertedEndTagLength + precedingStartTagLength` bound.

Comments must follow the names. The comment above the opening-tag check mentions `num3` by name, so I reword it to use `restoredStartTagCount`. That pushes it onto an extra line, which is fine. The other comments describe the logic without naming variables and stay as they are. Every name is local to its method, so nothing else in the project references them. I still need to check that each new name does not shadow a field or property of the class, `rectTransform` in particular. If it clashes with a member accessor, the compiler will resolve the local first, but I want to be sure no later line in the method meant the member.

No new tests are needed beyond confirming existing behaviour. If there is coverage of the ellipsis routine, it should still pin down that text with nested colour tags, cut mid-tag-span, keeps balanced tags and ends with the ellipsis. It should also cover the countdown string's colour choice at one hour and at even and odd minutes, and that the description height changes only when counter or countdown visibility changes. A clean compile plus identical output on those cases is enough to confirm the rename.